In GunInfo, the variable that holds the x position the panel returns to is named `y`, even though it is computed from `previosPosition.x`. That misleads anyone reading the return check. The variable should be renamed to reflect that it is a return x coordinate, with behaviour unchanged.

Right now the code computes previosPosition.x + 0.45023536f and stores it in a float called `y`. It then compares transform.position.x against it in the condition that reactivates activeGunButton. The value is an x coordinate, and it is the same x target that the preceding MoveTowards call aims for. Calling it `y` invites someone to "fix" it into a y comparison, or to assume the check is wrong. I'm renaming it to `returnX`, which says what it is: the x position the panel returns to.

This is a pure rename. The arithmetic, the exact float equality on x, and the approximate Vector3 scale comparison all stay the same. The existing comment about why exact equality works for MoveTowards still applies. I could fold the offset into a shared constant used by both the MoveTowards target and this check. That would touch more lines than needed for a naming fix, so I'm leaving it.

The variable is local, so nothing else in the file or project needs changing. A test isn't meaningful beyond confirming the panel still reactivates the button once it returns.